Two behaviours of the dossier form have no test coverage. The applicant's request slip, printed from the showings tab, has only been tested as a standalone slip fed with hand-made values. Nothing checks that, opened from the form, it picks up the applicant's name, mobile and national code. The picture tab's empty-title warning is also untested, both when it appears and when it clears. These paths should be covered so that regressions are caught where users actually meet them.

The current slip test calls print_customer_req().print directly with literal values such as a name, phone and national code. That proves the slip draws whatever it is handed. It does not prove that frm_dossier hands it the right person. The real path is button34_Click_1 on the showings tab, and that is where a wrong lookup would show up. So I am moving the slip check into FrmDossierTests, right after the owner "علی رضایی" is saved and appears in the grid. I will replace the standalone call in the print tests with a short comment that says where the check now lives.

For the slip to resolve an applicant, I need a tbl_customer_req row. I insert one with req_id 900001, person_id taken from personIDLab, and deleted = 0, so the request belongs to the owner. Then I invoke button34_Click_1 through PrintTests.Preview and assert that exactly one page comes back. I also read the job's _name, _khtel and _khnationalcode and compare them, joined together, against the owner's saved name, mobile and national code. Preview is currently private to the print tests, so it has to become internal before this file can call it.

On the picture tab, I check the title validation both ways. After the image has been loaded and before any title is entered, I call ValidateChildren. errorProvider1 should then carry the form's exact message for txtpictitle. Once the title "نمای ساختمان" is set, validating again should leave the error empty. Only after that does the existing save of the picture continue.